The CRC description written into the generated parameter data hard-codes its figures: the 16-bit polynomial, the hashed span for the flags-through-watchdog bytes, and the offset and length of the iParCRC block. These numbers already exist as named values elsewhere in the converter. If those values change, this description silently drifts and the stated checksum can no longer be reproduced. The description should be derived from the same values the calculator and the parameter layout use.

Right now the crc_info block sets polynom to the literal 0x4EAB, and the comment above it says it must match the calculator's 16-bit polynomial. blob_section_crc_0 uses a bit_length of 8 * 8 for the first 8 bytes, and the iParCRC section sits at offset 8 * 8 with length 4 * 8. Meanwhile bit_offset for the checksum field is already written as fCrcOffset * BITS. So the file partly uses named values and partly repeats them as magic numbers. I want to point polynom at ProfiSafeCRCCalculator.CRC_POLYNOM16, so the advertised polynomial is by definition the one the calculator uses. The byte counts should come from DEFAULT_F_PAR_CRC_OFFSET and IPAR_CRC_LENGTH, each multiplied by BITS, matching the style already used for the checksum offset.

One subtlety: I use DEFAULT_F_PAR_CRC_OFFSET rather than fCrcOffset for the hashed span and the iParCRC position. Those sections describe the fixed default layout, while fCrcOffset may vary with whether idParCrc is present. I still need to confirm that DEFAULT_F_PAR_CRC_OFFSET is 8, IPAR_CRC_LENGTH is 4 and CRC_POLYNOM16 equals 0x4EAB, so the output stays byte-identical. The section order stays as it is, with iParCRC first, then the base bytes. A test should generate crc_info both with and without idParCrc and check the polynomial, offsets and lengths against those constants and the current literal values.